When changes are serialized, the owner of a change's replaced revision is lost if the change has no RevisionInfo. After deserializing, ReplacedRevInfo.Owner is wrong even though the serializer writes ReplacedRevInfo on its own. The owner should survive a round trip regardless of RevInfo.

In the loop that gathers SEIDs for serialization, the ReplacedRevInfo owner check sits inside the block guarded by RevInfo. A change without RevInfo never adds its replaced owner to the seids list. The existing comment admits this mismatch: the serializer writes ReplacedRevInfo independently of RevInfo. The owner is then probably missing from the SEID table the serializer uses, and the deserialized owner comes back wrong. I am moving the ReplacedRevInfo check out to the same level as the RevInfo check, so each is tested on its own. Nulls are still skipped, and the Contains check still stops duplicates when both owners are the same SEID.

I considered having the serializer skip ReplacedRevInfo when RevInfo is null. That would drop real data, so collecting the owner is the better fix. A test should serialize a change that has only ReplacedRevInfo, with an owner such as "alice", then deserialize it and assert the owner matches.